The names around the checked vector helpers mislead readers. The two functions that produce a vector's begin and end iterators are named as if they build and return "ranges". Their parameter and result types are also named as ranges. The ship's call-sign string field is called a name. I want these renamed to say what they are, so the code can be followed without decoding each struct layout.

BeginRange and EndRange take a pointer to a struct that holds a proxy at offset 0, first at 12 and last at 16. That is a checked vector, not a range. Each function writes an 8-byte result: the container pointer at 0 and a position at 4. That is a checked iterator. The begin function reads first. The end function reads last. Both check, as unsigned, whether first exceeds last. If it does, they call _invalid_parameter_noinfo and then still fill the result. I rename the functions to GetBeginIterator and GetEndIterator, the Range type to Vector, RangeResult to VectorIterator, and the parameter to vector. I also rewrite the struct summaries to match. I do not restructure anything, so the unsigned comparison and the behaviour of filling the result after the report both stay exactly as they are.

In the same pass I rename CShip's field at offset 24 from _sName to _sCallSign, since SetCallSign is what writes it. Every caller of the old function and type names probably needs updating too, and I still need to search for them. Because nothing changes at runtime, a test only has to confirm that begin yields position first, end yields position last, and the container pointer is copied.